Reading a value out of a loaded file's tree is awkward. GetElement hands back a plain object, so callers must cast or unwrap each value before using it as a string, number or boolean. Callers want to take values straight out of the tree, for example by assigning a result to a string or casting it to an int, without extra boilerplate.

Today both GetElement overloads, the string-array one and the dotted-path string one, return object. The array version joins its parts with dots, so a part that holds a dot becomes two levels. The string version treats the key as a JSON path, where SelectToken gives null for a missing key rather than throwing. Because the return type is object, a caller cannot write string name = tree.GetElement("name"). A cast like (int) probably fails too, because the value is likely a JSON token and not a boxed int. I want to switch the return type to dynamic on both overloads in this class and in the ITree interface. Runtime binding then lets the token's own conversions apply on assignment or cast. The alternative, a generic GetElement<T>, would make every call site change.

The interface and this class have to change together, and existing callers that assign into object still compile. The behaviour for missing keys, where SelectToken gives null, probably stays as it is. That needs a check, since a null coming back as dynamic only fails later, at the point where it is converted. A test should pin down these cases. Implicit assignment to a string works. Casting a nested value to int and to bool works after reading both YAML and JSON. Values survive a round trip through the writer in both formats.